When saving a texture's bitmap to a stream fails with an exception, the method returns false but never disposes the bitmap it created, so the GDI resources leak. The failure path should release any bitmap that was created, while the false result stays unchanged.

At present the method declares tBmp inside the try block and assigns it from tex.CreateBitmap(). If CreateBitmap or the later save throws, the catch block only sets retVal to false, and its comment even says the bitmap is not disposed on this path. A Bitmap wraps unmanaged GDI+ memory, so every write that throws after the bitmap is created leaks one until the finalizer runs. The catch cannot reach the variable because it is scoped to the try.

I will hoist the declaration above the try and initialize it to null. The catch then disposes it when it is non-null and still returns false. A null check covers two cases: CreateBitmap throwing before it assigns, and CreateBitmap returning null. I am choosing this over a using block or a finally because I have not confirmed how the success path handles the bitmap. A finally could double-dispose it, or dispose a bitmap the caller is meant to keep. That path still needs a look. A test should force the save to throw and check that the result is false and the created bitmap has been disposed.